Request codes and intent extra keys are scattered across the Android client as private constants, bare integers like 0, 1, 2 and 4096, and hard-coded "com.ralsaza.intent.…" strings that are repeated wherever an activity is started or read. Two screens can end up using the same request code with different meanings, and a typo in one key string silently breaks data passing. The keys tab also has a list adapter misleadingly named for users rather than keys, and inflates layouts via a raw service-name string. This should be tidied so each request code and extra key is defined once and reused consistently.

Right now TabKeys declares its own CreateKeyRequest = 0 and EditKeyRequest = 1 and reloads in OnActivityResult when either comes back. OnCreateCode starts KeyDetailsActivity with CreateKeyRequest. The key info activity, in turn, starts KeyDetailsActivity with a literal 0 and checks requestCode == 0. TabStart uses its own GetJournumbersRequest = 2 and a private LockIdKey string. The key details screen launches the schedule picker with 4096. Each file agrees with its partners only by convention. The extra keys "com.ralsaza.intent.key_info_id", "key_info_type", "key_info_new", "schedule_from" and "schedule_to" are typed out at every PutExtra and Get…Extra site, so nothing guarantees they match.

I want one shared home for request codes (RequestCodes) and one for intent extra names (Intents), and every call site should reference them. In TabKeys the create flow uses RequestCodes.KEY_DETAILS_ACTIVITY. The reload check covers KEY_DETAILS_ACTIVITY and KEY_INFO_ACTIVITY. The old "edit" code really stands for returning from key info, which ShowInfo probably launches with that code, but I still need to check that DoormanKey.ShowInfo uses it. I could have kept private constants per class and just renumbered them. That still leaves each pair of caller and callee to agree by hand, so shared static classes are the better choice. I'll make sure the numeric values in RequestCodes are distinct and fit Android's request code range. Support fragments reject large codes, so a small distinct set is safer than reusing 4096.

While I'm in TabKeys, I'll rename UsersArrayAdapter to KeysArrayAdapter, since it adapts DoormanKey items. I'll also replace the "layout_inflater" literal with Context.LayoutInflaterService. The ApiV0 events tab gets the same inflater fix, and its dm alias for DoormanActionBar goes away in favour of a plain using. TabStart drops the redundant Activity cast and renames maybeDoConnection to maybeLockResponse. Those are cosmetic. The behaviour stays the same as long as the constant strings keep the old literal values, which matters if anything else still reads the raw strings.

To test this, I should pin down the round trips. Creating a key from TabKeys must reload the list. Opening key info, editing, and accepting must finish key info with Ok and reload the tab. Choosing a schedule must fill the interval from both extras. Returning from journumbers must reload TabStart. I also need one check that every RequestCodes value is distinct, and a grep confirming no "com.ralsaza.intent." literal remains outside Intents.